This file in the Mountables code has accumulated small readability problems. Two error-message constants have names that cut off mid-word ("...Paren", "...Maybe"), so a reader cannot tell which failure each one means without looking at its text. Comments contain typos such as "thet", "watever" and "orignal". There is a redundant using of the namespace the file already lives in, and one call spells out a fully qualified type name that an existing using already covers. The file should read cleanly, with no change in behaviour and no change to any exception message text.

The file declares two private string constants for the InvalidVHDException messages thrown while repairing a vhd chain. Their names, lsUnableToFixTheVhdChainForTheSpecifiedVolumeParen and lsUnableToFixTheVhdChainForTheSpecifiedVolumeMaybe, look like they were cut at a fixed length. Both carry the same long shared prefix, so the only part that tells them apart is a meaningless trailing fragment. One message means the parent was not found. The other means the avhd is probably in a newer format that this machine cannot read. I want the names to say that directly, so I'm renaming them to lsUnableToFixTheVhdChainParentNotFound and lsUnableToFixTheVhdChainNewerAvhdFormat. The string values stay exactly as they are, because callers or logs may match on the text.

Both constants are private, so the rename only reaches their use sites in this file. That is the catch block around the guest avhd fix-up, and the branch that throws when the snapshot drive's logical path matches the last avhd. I'll update both throws. A private const can't be referenced from outside the class, so nothing elsewhere should break, but a quick search for the old names is cheap insurance.

The file sits in namespace MountToolLib.Mountables yet also has "using MountToolLib.Mountables;". That using does nothing, so I'll drop it. The file already imports MountToolLib.Providers.VHD, so the fully qualified MountToolLib.Providers.VHD.VHDBackupInformation.GetVolumeForPath call can be shortened to VHDBackupInformation.GetVolumeForPath. Elsewhere the file already calls VHDBackupHelper without qualification from the same import. Shortening the name could only go wrong if another imported namespace also defined a VHDBackupInformation type, which would make the name ambiguous. The compiler will report that at once, so a clean build is enough to settle it.

The comment fixes are plain spelling: "thet" becomes "the", "watever" becomes "whatever", and "orignal" becomes "original". The bare "throw;" in the checkpoint fallback stays as it is, so the original stack trace is still preserved. I'm deliberately not restructuring the surrounding logic or rewording the exception messages, since this is meant to be a behaviour-neutral cleanup. A related cleanup in another Mountables file renames the local list in CheckFilesToBeOverwritten from overwritters to toBeOverwritten. It follows the same spirit but is independent of this file.

Since nothing observable changes, the useful test guarantees are that the exception messages are unchanged. A test that forces the parent-not-found path should still get an InvalidVHDException with the text "Unable to fix the vhd chain for the specified volume - parent not found". The guest avhd failure path should still wrap the inner exception with the newer-format message, and the inner exception should still be attached. Existing tests on these paths, if any, should pass untouched. Beyond that, a successful compile covers the rename and the namespace simplification.